The test classes each repeat the same setup code. They open the SQLite data file with Dalsavex.Data's DB, run a query, and close it. Several of them keep a private Query helper, and some keep private "in order" assertion helpers. Other test classes borrow LogbookTests.Restored() to get a data folder with the test backup restored, which ties unrelated tests to the logbook tests. The duplication should go. Every test class should read and write the database and get a restored data folder the same way, from the shared test-run helper. The tests should keep checking exactly what they check today.

Right now this test class has a private Row helper. It builds a DB on dati.db in the data folder, opens it, calls GetDataRow, closes it, and joins the row's values with "|" using the invariant culture. The print test opens its own DB to run an UPDATE on ScubaDive with a @p0 note parameter. It uses GetDataTable even though nothing is read back. Four tests get their data folder from LogbookTests.Restored(). The same open/query/close pattern appears across the other test files. It shows up in the backup tests' Query, in the language test's StoredLanguage, and in another class's Query with params args. Two classes also hold near-identical ordered-substring assertion helpers.

The cause is that no shared place exists for database access or for the restored-backup setup. So each class grew its own copy, and Restored ended up on LogbookTests only because that class needed it first. PlayerRun is already the shared helper every test uses to make data folders and drive the player. I plan to give it a static Query(data, sql, params object[] args) that opens, runs GetDataTable and closes, returning the DataTable. I will also move Restored onto it unchanged. It will still create a new data folder, send AppManager Restore with the bundled data/backup.json, and wait 3.

I considered an alternative: a small base class or a separate DB helper class. But every caller already passes the data folder to PlayerRun.Run, so keeping the folder-scoped helpers beside it keeps one entry point. One Query covers both reads and writes, because callers already use GetDataTable for UPDATE and INSERT with parameters. In the backup test, the raw ExecuteNonQuery with an inlined quoted note becomes a parameterised Query with @p0. The stored text stays Vista una "cernia", so the dump comparison is unaffected. With these changes the using Dalsavex.Data line goes from each test file.

Some callers use a single row. Row here and StoredLanguage in the language test used GetDataRow. They will index the returned table with [0] to get the first row, as the new code does. That indexer on DataTable probably exists in Dalsavex.Data, but I should confirm it. I also need to confirm that an empty result fails clearly rather than silently, though these queries all target rows the restore puts in place. The culture handling in Row must stay as it is, because the expected strings depend on invariant formatting. The ordered-substring helper should move to one shared spot too. Whichever tests still use InOrder or AssertShown need updating, and the one that printed the whole output on failure should keep that message.

No new behaviour needs tests. The existing suites are the check: the map, save and print tests here, the logbook, backup and language tests, and the class that had Query with args. They should pass with identical assertions. The key points are that the restored data folder matches what LogbookTests.Restored produced, and that parameterised writes land in the data file before the player run reads it.